The test project keeps the same two helpers in several test classes. One finds a free loopback port and is written once in the service tests and again inline in the outside-service tests. The other runs an action on the single long-lived UI thread and lives inside the control-center tests, so the service tests and the self-test report have to borrow it from an unrelated class. Both helpers should exist in one shared place that every test class uses. That way each test class is independent of the others, and a fix to either helper reaches every test that uses it.

Today ServiceTests has its own private FreePort. It opens a TcpListener on loopback port 0, reads the assigned port from the local endpoint and stops the listener. It uses this for WINDIVERT_STUB_PORT in the pipe test and the SCM test, and for the remote-start port. OutsideServiceTests repeats the same listener steps inline in Serve. The UI-thread runner, OnUiThread, is an internal static member of ControlCenterTests, built on a BlockingCollection fed to one background STA thread. ServiceTests calls ControlCenterTests.OnUiThread to run SelfTest.Run, and SelfTestReport does the same. The behaviour is fine. The problem is where the helpers live: a service test depends on a control-center test class, and the port logic is written twice.

I'll move both helpers into a single internal static class in the test namespace, TestSupport. It holds the UI queue and thread, OnUiThread and FreePort. I keep the behaviour exactly as it is: one background STA thread, the synchronization context cleared before each action, and exceptions carried back through the TaskCompletionSource. I also fold the thread comment into the doc summary and note that Mono's WinForms works on only one thread. A base class for the tests would also work, but xUnit classes here already implement IDisposable for their temp folders, and inheriting just to get helpers ties unrelated fixtures together. A static class fits plain functions better.

Two points need care. All windows must still share one thread, so the queue has to remain a single static instance, and it now starts the first time any caller touches TestSupport. FreePort keeps its existing weakness: another process can take the port between Stop and its use. I'm not changing that here. In ServiceTests, the System.Net and System.Net.Sockets usings are no longer needed. OutsideServiceTests drops System.Net but keeps System.Net.Sockets, probably for its connect-retry loop, which still needs a check. ControlCenterTests loses its copy and calls TestSupport.OnUiThread everywhere. SelfTestReport switches over as well.

No new test is needed, because nothing observable changes. The existing tests should pass as before: the control-center tests, the self-test report, the pipe test, the SCM test and the outside-service tests. That shows the shared UI thread and the port helper behave the same from their new home.